The host always runs as if it were on Android, so there is no way to exercise the iPhone path. The ads code, for example, can't be checked for picking the iOS IDs. The host should take an optional platform name as its second argument, defaulting to Android, so tests and users can run it as the iPhone.

Right now Program.Main passes only the data folder to Start, and Start resets the host, sets Application.persistentDataPath, registers the scenes and loads scene 0. Application.platform is never set, so nothing can ask to run as an iPhone. That matters now because GoogleMobileADS is about to pick iOS ad IDs when Application.platform is RuntimePlatform.IPhonePlayer. Without a way to set the platform, that branch can't be reached. I'll read a second command-line argument with Enum.Parse<RuntimePlatform>, falling back to Android. I'll also give Start an optional platform parameter that defaults to Android, so existing callers and tests keep their behaviour.

The platform has to be set right after Host.Reset and before the scenes load, so anything reading it during startup sees the right value. I still need to check that Application.platform is assignable on the host's stub. Parsing an unknown name will throw, and that seems acceptable for a command-line tool. A test should start with IPhonePlayer, click the video and interstitial buttons, and assert that the printed banner, rewarded-video and interstitial IDs are the iOS test ones.